The invalid car grid section description treats every non-null description as equal to itself, valid ones included. Its equality is therefore not symmetric with the valid class's Equals. It should equal only descriptions that are also invalid, so comparisons agree whichever side is asked.

Right now the Equals(ICarGridSectionDescriptionGeometry) method on this invalid-description type returns false for null. Another instance of the same type compares equal right away. For any other description it reads other.IsValid, throws the result away and returns true. The existing comment already admits the outcome: the valid class's Equals returns false when the other side is valid, so a.Equals(b) and b.Equals(a) can disagree. That breaks the equality contract, and collections or lookups that rely on it may behave oddly.

The fix that fits best is to stop discarding the validity flag and return !other.IsValid. Invalid descriptions then equal each other and valid ones do not. I leave the null check and the same-type shortcut as they are, and I update the returns doc and the comment to match. GetHashCode probably deserves a look so that equal objects still hash alike. A test should show that a valid description is unequal in both directions, another invalid description of a different type is equal, and null gives false.